The blog tests split the search pop-up across two unrelated tests. `Blog_TheRankPageAndTheSearch` only types a number and searches with the default type. The pop-up's type list is checked inside the ice box test, under a name that joins two unrelated features. When that test fails, it is not clear whether the gift ranks or the search broke, and anyone looking for search coverage checks the wrong place. I want every search check in the rank-and-search test and the ice box test to cover only the ice box. The comments and test names should say so.

Right now `Blog_TheRankPageAndTheSearch` opens the "Search" popup and gets its `FriendsBlogSearchUserView`. It types "5001" into `m_InputContent`, sends `OnSearchClick`, and expects `GET /client/user?qtype=searchUser&type=1&value=5001`. `Blog_TheIceBoxAsksForItsGifts_TheSearchGoesByTheTypePicked` first checks the gift ranks and the `m_IceBox` checkbox. It then opens the same popup and runs the type-list flow. It sends `OnSwitchPopupGrid`, fakes `UICamera.currentTouch` pressing the child "1" of `m_PopupGrid`, clicks, asserts the grid is no longer enabled, types "Hana", and expects `type=2&value=Hana`. The section comment above these tests also says "the search pop-up its types", which ties the search to the ice box.

The problem is only where the checks live. Each test should cover one feature. The search's type handling belongs with the search.

I am moving the type-list block into the rank-and-search test in place of the plain number search, not adding it beside that search. The type-picked search already passes through the same `OnInput`/`OnSearchClick` path, so it covers what the default-type search did and also the type selection. Keeping both would mean two search calls in one test. They would share the popup's state, and I would have to reason about whether the picked type carries over. In return I lose the explicit check that the default type sends `type=1`. The expected URL `type=2` after picking "1" suggests that the default maps to 1 and the picked child to 2. I accept losing that as a separate check. If it matters later, it can become its own small test with a fresh popup.

The touch setup needs care when I move it. `UICamera.currentTouch` is global, so the `try/finally` that resets it to null has to come along unchanged. Otherwise a failure could leak the fake touch into later tests. The moved code reuses the `blog` and `log` that the rank test already has in scope. I should check that `blog` is the same object the ice box test used, so that `blog.transform.Find("Search")` still resolves. The popup is now opened only once, in the rank test, so there is no reopen issue.

Several pieces of text follow the move. The ice box test is renamed to `Blog_TheIceBoxAsksForItsGifts`, its summary is cut to the ice box, and the issue-40 section comment drops the search types. The rank test's summary now describes the type list: a type is picked, the list closes, and the search goes by the typed text with that type. Together the tests should pin three things: the gift calls and the `userGiftBoxList` request still come from the ice box test alone, the grid is disabled after a pick, and the search request carries the picked type and the typed value.